In the host state message handler, the local array of per-event rate floats is called `factors`, right next to the scalar `factor` argument to `DayState.ApplyFromHost`. The two are easy to confuse. Its name should say what it holds, with no change in behaviour or wire format.

When a state message arrives, the handler reads a count `n`. It then allocates an array sized to the larger of `Rates.Count` and `n` capped at 64, reads up to 64 floats into it and hands it to `DayState.ApplyFromHost`, which also takes a separate scalar `factor`. Both the comment and the sizing tie the array to `Rates`, so probably the floats end up as the day's rates. Calling it `factors` sits badly next to `factor` in the same argument list and invites passing the wrong one. I'll rename the local to `rates`. Renaming the scalar `factor` instead would touch more of the message-reading code, which is more churn than a local rename.

This is purely a naming change. The padding with zeros up to `Rates.Count`, the 64-float cap and the read order all stay exactly as they are. Any floats past 64 are still left unread. The other renames of unclear locals fit the same cleanup. A round-trip test should pin down that a message with n = 10 still produces a 19-slot array whose last 9 slots are 0, and that a message with more than 64 floats still yields the same result as before.